Every asset-management page (audit, adjustment, movement, master) gets its title and its permission checks from one shared AssetManagement screen and task. So each screen shows the wrong title, and rights cannot be granted per screen. The asset audit page should use its own screen title and its own create right.

This page model's constructor sets ScreenName by calling SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission then sets AllowCreate from TaskId.AssetManagement with PermissionType.Add. Because of this, the audit screen has the same title as every other asset page and the same create right as the master page. An administrator cannot allow audits without also allowing master creates. The fix is to point this page at the audit-specific screen and task ids under AssetManagement, and to ask for PermissionType.Create. That is the name the sibling audit page uses.

The other asset pages (the audit detail page, adjustment, movement, master) need the same re-pointing. The audit detail page also passes the screen id when it logs "Create" and "View Report", so those calls should carry the audit id too. Edit checks that use Modify or Edit should all move to Update, so the pages agree. Per-screen task rows and permission assignments probably need to exist for these ids, and that still needs checking. A test should confirm that a user granted create only on the audit task gets AllowCreate here, and that a user granted it only on another asset task does not.